Several Android fragments use names that misdescribe what the code does. One example is a checkout method named like a boolean query ("IsDeliveryToDoorAvaliable", misspelled) that actually sets the visibility of the deliver-to-door checkbox. The unclear names mislead readers and should describe what each thing really does.

In the checkout fragment's binding list, one entry calls IsDeliveryToDoorAvaliable(ViewModel.HasDeliveryToDoor). That method returns nothing. It only sets _hasDeliveryToDoorCheckBox.Visibility from BoolToVisible. The "Is…" prefix suggests a predicate, and "Avaliable" is misspelled, so anyone reading the bindings could take it for a check rather than a view update. I'm renaming it SetDeliveryToDoorVisible with an isVisible parameter, which matches the neighbouring SetDeliveryToDoor. I'm not moving the visibility logic into the view model, because this is a naming cleanup and behaviour must stay exactly the same.

The same cleanup covers other fragments. In the orders screen, greyLevelString becomes iconPlaceholder, and the hardcoded "$" literal now uses that constant. The filter slider's bnds becomes bindings. The dev menu's computableOpenLogs becomes openLogsButton. No test needs to change. I should check that no other callers still use the old method name and that everything compiles.